The app state object holds several values that need to survive app restarts: the auth token, the current gateway, demo mode, and the app options. Nothing tells interested code when any of these change. A persistence layer would have to poll for changes or hook each setter separately, and changes made in code paths nobody watches get lost when the app restarts. We need one notification that fires whenever any of these persisted values is modified. Other code can then save state at the right moment and reliably restore the last token, gateway, demo mode and options on the next start.

Today the class raises CurrentGatewayChanged and CurrentZoneChanged, but these are about navigation, not persistence. The AuthToken and app options setters validate their input with Check and assign it, and raise nothing. DemoMode is an auto-property, so there is nowhere to hook a notification at all. Code that wants to save state on change has no single signal to listen to. I could reuse CurrentGatewayChanged, but that would mix concerns, and it would wake up the gateway listeners on token or option updates. A separate Changed event, documented as covering values kept between starts, is cleaner.

I raise Changed with InvokeIfNotNull, the same way the existing events are raised. It goes in the AuthToken and app options setters, after the assignment, so handlers read the new value. It also goes in the current-gateway setter next to CurrentGatewayChanged. In the other setter I raise it only inside the gatewayChanged branch. A zone-only change raises CurrentZoneChanged but not Changed, since the zone is probably not something to persist. DemoMode gets a backing field, m_demoMode, so its setter can raise the event. I am not adding equality guards, so assigning the same value still fires Changed. That matches how the token and options setters already behave. Persistence should tolerate redundant saves, and the CurrentGatewayChanged setter fires unconditionally too.

Elsewhere, a persistence component needs to subscribe to Changed and write the state out. Startup restore probably sets these properties and so raises Changed during loading. That code needs a look, so it doesn't save half-restored state. Tests should check that Changed fires exactly once for each of the token, gateway, demo mode and options setters. They should also check that it does not fire for a zone-only change, and that a null token or options value still fails the precondition without raising the event.